The timber stud framing extension class calls into the core engine, the layout panel, the text resources and the image resources through members whose names say nothing about what they do. This makes the create, run, clear and dialog-setup flow hard to follow and hard to change. Those resources are now being given meaningful names, with the page images exposed as properties. New page controls also need to work with the extension. The extension should call the clearly named members, keep its behaviour unchanged, and be open to being extended from other source files.

Right now the extension drives everything through unclear names. OnCreate builds the core engine and, if J6PILZwgk() returns true and the system error list has entries, shows the errors and clears them. OnCreateDialogs gives the main dialog the floor from iQ5nNqep7(). OnSetDialogs resets the current wall assembly with laxOrODM6(null) and refreshes the layout panel with Hwp3EGvkV(). OnRun calls the engine's Hwp3EGvkV(), which is the same unclear name the panel uses. OnClear returns iKDyi8SfD(). OnCanRun takes its question text from Texts.cpJoolORS(). Each of the six layout items gets its image from a method call on Images, and one of those is IgxI8uSivf().

From how each call is used, I can map them. The one that gates error display in OnCreate prepares data. The one feeding SetFloor returns the floor. The null setter in OnSetDialogs sets the current wall assembly. OnRun's call generates the framing, and OnClear's call removes it from the hosts. The panel call is a content refresh, and the new HardwareControl and FreePositionControl already expose a RefreshContent of their own. The OnCanRun text is the "data updated" question. The odd image is the one for the studs-and-blocking item, which hosts OpeningsPanel, so it becomes ListPanel next to the other List* images. I have to check that mapping against the image resource, so that the second tab keeps the same picture.

The engine, Texts and Images types are getting these names in the same pass, so I rename the call sites here rather than add aliases that forward to the old names. Aliases would keep two names alive for each operation. The image accessors are changing to properties, so every image argument has to drop its parentheses. If I leave one as a call, the build breaks, and Images still needs a look to confirm they really are properties now.

I also make StudFramingExtension partial. The new HardwareControl, FreePositionControl and StudDialog call extension members such as GetConnectionControl, ResetDialogState, SetEnabledRecursive, GetReportHost and the GetStud*Control accessors. Those probably belong in a separate part of the class rather than growing this file further. Marking the class partial changes nothing at runtime, but every other declaration of the class has to carry the partial modifier too, and any other modifiers or base type it gives must match or be left out.

Behaviour has to stay exactly as it is. The OnCreate check keeps its short-circuit order: data preparation runs first, and the error list is only consulted when it returns true. OnSetDialogs still clears the selected walls before resetting the current assembly to null and then refreshing the highlights and the panel. The null check on LayoutPanel stays in place. OnClear still sets its out parameter to true and passes the engine's result through. OnRun keeps its early return before generation. Only the names change, so there should be no change in order or conditions anywhere.

To verify, the project must compile with no leftover references to the old names on the engine, Texts or Images. A smoke test should confirm the following. All six layout tabs show their usual images, with the studs-and-blocking tab keeping its picture. The run confirmation shows the same caption and message as before. Opening the dialogs resets the current wall assembly and refreshes the panel. Clear removes the generated framing and reports the engine's result. A data-preparation failure at create time still surfaces the error list once and then empties it.